In the sync controller's bill sync-up handling, the terminal's local bill id is explicitly cast to int where activities are matched by Tag and where the id is written back into PosTab.PosTabID. The casts add noise and could quietly hide a type mismatch later. The code should use the id as it is, with no change in behaviour.

When a synced tab comes back, the code picks the activities whose Tag equals the terminal's bill id. It then writes that same id back into T.PosTab.PosTabID so the terminal can find its own row. Both places cast localPosTabID with (int). As far as I can tell, localPosTabID probably already has the same type as Tag and PosTabID. If so, the casts do nothing. They also imply a conversion that isn't happening, and they could hide a truncation if one of these types ever changes.

I'll drop both casts rather than add an explicit converting helper. Once they're gone, the compiler is the check: if the types ever stop matching, the assignment fails to build instead of silently narrowing. I still need to confirm the declared type of localPosTabID, and whether it is nullable, because that decides whether the bare assignment compiles. Matching and write-back should behave the same as before. A test should confirm that activities are still filtered by the terminal id and that the returned PosTabID equals the local id.